The birth-date handling in the profile screen does needless work. The day, month and year parsed from the user's stored `fechaNac` are turned into strings and parsed back to integers before being logged and passed to the date pickers. This should be simplified without changing what the pickers receive.

When `mana.usuario.fechaNac` is non-empty, the profile code copies it into a temporary string and converts it with `System.Convert.ToDateTime`. It then takes `Day`, `Month` and `Year` into locals, but each `Debug.Log` and each call to `addDays`, `addMonts` and `addYears` runs `int.Parse(x.ToString())` on a value that is already an `int`. The round trip gains nothing. I'll pass the locals directly and convert the field inline. The values logged and handed to the pickers are identical, so the date-parsing behaviour stays the same. Culture-dependent parsing by `ToDateTime` is untouched by this.

This is part of a broader cleanup of redundant conversions elsewhere in the project. Examples are `persistentDataPath.ToString()`, the cast on `Instantiate`, and the odd `"0" == "1"` that can simply be `false`. A quick check should confirm that a stored birth date still fills the day, month and year pickers as before.